The scenario library's enumerations carry many alternate spellings for the same value (for example LessEqual beside LESS_EQUAL, or TimeType beside TIME). These duplicates make it unclear which name is meant, and they are being dropped so that each value has exactly one name. The SimMan timeout condition builder still uses the old spellings for the patient-time and time-in-state conditions and will stop compiling. It should use the single remaining names and keep producing exactly the same conditions and written XML as before.

In the timeout builder, the patient-time branch registers the shared PATIENT_TIME variable as VariableTypeEnum.TimeType and sets the operator to TimeoutOperatorEnum.LessEqual. The other branch wraps a fresh TimeoutConditionType in an AnyConditionType and uses TimeoutEnum.TimeInThisStateTimeoutType with TimeoutOperatorEnum.GreaterEqual. All four are alternate spellings. Once the enumerations keep only one name per value, these references break.

I'm not adding the aliases back or mapping them in a helper. The goal is one name per value, and the alternates were only ever the same underlying numbers. So TimeType becomes TIME, LessEqual becomes LESS_EQUAL, GreaterEqual becomes GREATER_EQUAL, and TimeInThisStateTimeoutType becomes RELATIVE_EXECUTION_ELEMENT. That last mapping is the one to double-check in the enum definition: the name says nothing about "time in this state", so I need to confirm the old alias pointed at that member. If it didn't, the written timeout type would quietly change. PatientTimeTimeoutType stays as it is, which I take to mean it is still a primary member. The seconds arithmetic, the uint cast, and the TimerId assignment are untouched.

Other callers need the same sweep. The CPR/ventilation timers move to VariableTypeEnum.int_ and TimeoutOperatorEnum.GREATER, and the condition dialog moves to ConditionOperatorEnum.LESS, GREATER and GREATER_EQUAL. That dialog still uses ConditionOperatorEnum.LessEqual for "<=", so I should check that this is a primary name there. A test should build both timeout variants and check that the serialized operator and timeout-type text is identical to before. A full build is the real check that no alias reference is left.